A reference parameter today states which objects it accepts through a single contract string, so it can name only one capability or description. Reference parameters should instead list their allowed capability or description references, with no list meaning any object. Offline validation and tray type lookup should honour that list, so that activities such as MoveToObject and ChangeTool accept or reject object arguments correctly.

At present AcceptsReference reads referenceParameter.Contract. If the contract is empty or equals the parameter name, it accepts anything. Otherwise it matches the object's DescriptionName or asks whether the object's description HasCapability(contract). The contract attribute is also written to and read from the parameter XML. In the new model a reference parameter's EnumValues hold MachineObjectReference options that name either a capability or a description. So the check becomes: accept when EnumValues is null, otherwise accept when any option satisfies machineObject.IsReferenced. This removes the contract and drops the special case where the contract equals the name.

The other places that use contracts have to move with it. The tray type and vial type parameter lookups change to inspect the enum options, and the vial case looks for FromCapability("IRackItemType"). The serializer has to write reference options as child elements, not as value attributes. The enumeration check on setting a value has to skip MachineObjectReference, because an object reference never equals a capability option. A test should run against the shipped configuration. MoveToObject with a wash vial and ChangeTool with a syringe should pass. ChangeTool with a tray should fail with the 'Rack' to 'ITool' conversion error.